The custom-field date and time filters in the user report no longer line up with the current filter-operator API. They refer to the comparison operators by the long names Equals, GreaterThanOrEqual and LessThanOrEqual, and the report code has to use the operator names the filter helpers expose today. Until that is fixed, report filtering on custom date fields cannot be built or used. Filtering by an exact date or time, a start, an end, or a range should behave exactly as it does now. Only the way the operators are named should change.

Each custom-field branch in this switch builds a predicate through FilterExtensions.DynamicExpression<UserDescriptionFieldValue> on the "Value" property, typed as DateTime?. It passes a FilterOperator and a text value. The result goes into Any over the user's CustomFieldValues, first narrowed to the matching DescriptionFieldId, and AsQueryable keeps it in the query. The on-date case uses an equality operator. The start cases use greater-than-or-equal, the end cases use less-than-or-equal, and the between cases AND two separate Any clauses, one for each bound.

The problem is the operator names. This code asks for FilterOperator.Equals, GreaterThanOrEqual and LessThanOrEqual. The operators I need to target are EQ, GTE and LTE, so the references have to follow. The Equals name was probably awkward anyway, because FilterOperator.Equals reads much like the static object.Equals that every type inherits. The short forms avoid that. The same alignment is going on elsewhere in the reports layer: permission checks move to names like View_Sites, Reporting_UserList and View_CustomFields, and other call sites pick up new constructor and generic signatures. This file is the filter-operator part of that work.

I am choosing a direct rename at each call site. I could add the old names back as aliases in the enum, or put a small translation layer between CustomFieldOperator and FilterOperator. Either would keep two vocabularies alive for the same comparisons, and an alias for Equals would bring back the confusing name. Each branch already spells out exactly one operator per predicate, so swapping EQ for Equals, GTE for GreaterThanOrEqual and LTE for LessThanOrEqual keeps every branch readable. It also leaves nothing extra behind.

The semantics must not move while I do this. The date variants pass date.Date.ToString(), startDate.Date.ToString() and similar values, so the compared value is midnight of the parsed day, formatted in the current culture. The time variants pass customField.FieldValue, or FieldValue2 for the upper bound of BetweenTime, unchanged. That keeps the caller's time of day. The guards stay the same. FieldValue must be non-empty and parse as a DateTime. The between cases also need FieldValue2 to parse, and otherwise the query passes through untouched. The bounds must remain inclusive: GTE and LTE, not strict comparisons. I also need to confirm that EQ means the same equality DynamicExpression used to apply for Equals, and that GTE and LTE do not change how DynamicExpression converts the string to DateTime? for comparison.

Beyond this file, I still need to look for other users of the old FilterOperator names. Other report queries or shared filter code probably build predicates the same way, and each needs the same rename. Anything that maps operators from stored or serialized values by name deserves a check too. If such a lookup is keyed on the enum member names, renaming them would break it quietly instead of at compile time.

A test should run each CustomFieldOperator case against a small set of UserDescriptionFieldValue rows. For the on-date case it should show an exact match at midnight, and for the time variant an exact match at a given time. It should show that start and end include their boundary values. Between should require both bounds to hold, and a date variant should drop the time of day the caller typed. It should also cover fallthrough: an empty or unparseable value, or an unparseable FieldValue2 for the between cases, must leave the query unchanged. That fixes the behaviour in place regardless of what the operators are called.